The paging methods across the business and data layers name their total-count out parameter "recoredcount", a misspelling that shows up in signatures, IntelliSense and XML docs. It should read "recordCount" everywhere so the API reads correctly and stays consistent between layers.

Right now each CursorQueryData pair in the GZ_BLL classes exposes an out parameter called recoredcount. The short overload discards the page count and forwards to the long one, which passes query.ToSql() to service.CursorPageingQuery. The data-layer CursorPageingQuery methods use the same misspelling and pass it on to CursorPageInfo. The name is only a typo repeated across these classes. I'm renaming the parameter to recordCount in every signature, every forwarding call, the matching XML param doc, and the inline comment that mentions it. I'm also fixing the "Cookse" typo in the Employee summary while I'm in there.

I keep this to a pure rename. Parameter names don't change overload resolution, and out arguments are positional, so callers that pass arguments by position need no edits. The one thing that could break is a call using a named argument such as recoredcount:, so I still need to search the whole solution for that. A behavioural test doesn't really apply here. A clean build of the solution is the check that matters.